When a new background refresh starts while an earlier one is still running, the earlier one's late completion can overwrite DataSource with stale data and tear down the newer worker. Only the most recent refresh's result should be applied, and every worker should still be cleaned up.

Right now OnBackCompleted assigns e.Result to DataSource whenever there is no error. It then unhooks, disposes and nulls whatever backWorker currently points to, not the worker that raised the event. If a refresh starts a new worker before the old one finishes, and the field is reassigned (the start path probably needs a look to confirm it does this), the old completion applies stale data. It also disposes the live worker and drops its handlers, so the newest result may never arrive. The old worker itself is never unsubscribed or disposed.

I'll cast sender to BackgroundWorker and always unhook and dispose that worker. I'll clear backWorker only when it is the same instance, and assign DataSource only when sender is backWorker. Cancelling the old worker instead wouldn't be enough, since completion still fires. A test should start two refreshes, let the first finish last, and check that DataSource holds the second result.